The test helper CloseModal always closes the modal window itself after handing it to the callback. That makes it impossible to test a window's own close path, such as its Back button, and to confirm the menu then opens a fresh window. The callback should be able to take over closing the window.

Right now CloseModal polls with a 100 ms timer. Once the top form is modal, it records the title, calls seen if one was given, and then unconditionally calls top.Close(). A callback that wants to close the window its own way has no control. That includes clicking the "戻る" button and then checking that the form is disposed. The helper closes the window behind it regardless, and if the callback already closed it, this becomes a second close on a form that may already be disposed. I'll make the two paths exclusive. With no seen, the helper closes the window as before. With seen, the callback owns closing it. Callers that pass seen and relied on the old auto-close will probably leave the window open now, so each of them needs a look and must close the window itself.

I'll update the doc comment to state that contract. The new menu test uses it. For each menu button, it types text, presses Back, and asserts the first window IsDisposed. A second click must give a different instance with empty text, and that callback closes the window itself.